A scenario saved from the map editor does not play through the scenario start path that multiplayer uses. Headquarters placement probably trips on water-related checks that are supposed to be bypassed. Saved scenarios should start with the chosen difficulty and every player's headquarters where the map puts it.

When building placement runs with isBypassWaterChecks set, the entrance loop still drops any layer for which IsValidBuildingEntranceLayer fails, including failures of type Entrance_Below_Water. The water-layer occupancy test likewise reports Tile_Occupied without looking at the flag. So the bypass only partly holds, and headquarters on a saved map probably get rejected. I want both spots to honour isBypassWaterChecks: keep a layer whose only failure is Entrance_Below_Water, and skip the water-occupied check. I am not changing IsValidBuildingEntranceLayer itself, because other callers rely on its strict answer. Any other failure type still removes the layer, and validityResult keeps the last reason as before.

The test should save a map through the editor's SaveScenarioEditorMap call into a temporary SCENARIO_DIR and load it as a ScenarioGame. It then runs PlayScenarioCo on HARD for two frames. It should assert that scenarioData.difficulty is HARD and that each headquarters' main base coord plus NORTH equals (14,25) and (30,25).